The tax-type list lacks separate entries for PIS, COFINS and IPI on outgoing (sale) operations, so these cannot be configured apart from their incoming counterparts. The service and income-tax entries should also be known simply as ISS and IR. Fiscal formula saving and item tax calculation must keep treating ISS and IR exactly as before, with no change to stored data.

Today, when a fiscal formula is saved, any tributo of type ISSQN, IRRF, INSS or CSLL gets the first SituacaoTributaria assigned. This is because the form carries no CST for these types and the required-field check would otherwise fail. The existing comment warns that the lookup throws if the table is empty. Later, in the item tax calculation switch, the ISSQN and IRRF cases copy Tipo and Aliquota from the formula and set an empty CST. Once the enum members become ISS and IR, both spots stop compiling, so I update the references. The logic itself stays as it is. I keep the byte casts against the renamed members rather than switching to raw numbers, so the code stays readable. I need to confirm that ISS and IR keep the numeric values ISSQN and IRRF had. TipoTributo is stored as a byte, and shifting those values would silently misclassify existing formulas.

The new output members PISSaida, COFINSSaida and IPISaida (9 to 11) carry a real CST. They should not join the default-situação branch. Whether the calculation switch needs cases for them still needs a look, probably alongside the other files being updated. A test should pin two things. First, ISS and IR formulas still receive a default SituacaoTributariaID. Second, their item tributos still get the formula's Tipo and Aliquota with CST "". The new output types should not pick up that default.